When a block or xref frame is auto-accepted for batch plotting, the recognition reason labelled "图幅比" (sheet ratio) shows the frame's long-side length instead of its aspect ratio. This misleads users checking why a frame qualified. The reason should report the actual ratio.

The reason string built for a FrameRecognitionCandidate describes whether the frame is an xref or a block reference, its nesting depth, and the verified border kind from snapshot.BorderKind. After that it prints "图幅比" followed by longSide formatted as "0.###". That label means sheet ratio, but longSide is a length, so the user sees a dimension where a ratio belongs. It is probably a slip where the wrong local was picked. An aspectRatio value is available and is what the label describes, so I'll format that with the same "0.###" pattern.

Only the display text changes. confidence, bounds and the accept decision stay as they are, so which frames get recognised does not change. I should still check whether other reason builders in this file or elsewhere make the same mix-up. A test could build a snapshot with known dimensions and assert that the reason contains the expected ratio value, not the long-side length.